The undo tests for the model layer do not cover two situations. One is a child model that is both deleted and detached from its parent inside a single undoable step: undo should bring it back and clear its deleted flag, redo should take it away again, and committing should unregister it. The other is misuse of an undo action: a target that is not a model, storing state before a context exists, and cancelling twice. These paths guard model integrity in the IDE, so they need to be pinned down.

MVCUndoAction takes domain objects through SetDomainObjects, captures state with StoreState once it has a Context, and replays that state through RestoreState with eRestoreType.Undo or eRestoreType.Redo. CommitChanges finalises the action. The existing tests in this class exercise models such as GMExtensionFile_Model. I am adding tests only. The behaviour I am pinning down is the behaviour the test assertions expect. If any of them fail, that shows where the action falls short.

The first test builds a file with one GMExtensionFunction_Model. It passes the file plus a plain string to SetDomainObjects, which also checks that an array holding a non-model element is tolerated. It then deletes the function, empties file.functions, sets an UndoContext, and stores state. After undo, the list should hold that exact instance, checked with Assert.Same rather than an equal copy, and deleted should be false. After redo, the list should be empty and deleted true. After commit, the function id should no longer be registered with ModelManager. The file is destroyed at the end so nothing leaks into other tests.

The second test covers misuse. SetDomainObjects given a bare integer should throw ArgumentException. StoreState called before any Context is set should throw NullReferenceException. That is the current failure mode and not a designed one, so I will mark it with a comment. Cancel on an action that is still being created should leave HasChanges false, even though the point was modified. A second Cancel should throw NotSupportedException, because the action is no longer in its creating state. A GMCurvePoint_Model is the lightest model for this, and it is destroyed at the end.